When certificates are converted, the JSON data for each row is never taken from that row. The dynamic mappings are built and thrown away, so certificate JSON output misses the row's JSON fields and client and site values. Each row's JSON should reflect its own data.

Inside the dataReader loop, the code calls GetJsonMap() and appends the output of BuildDynamicMappingsJSONSpecific() to it. Because GetJsonMap() returns a new list that nothing keeps, that work has no effect on the row. DataMap is never filled from the reader for the JSON fields. When ProcessRow runs, the CertificateJson mapping probably serializes whatever DataMap already holds, which is stale or empty. That is why the JSON lacks the client and site values.

My fix keeps the list in a local variable, adds the dynamic mappings to it, and passes it with the reader to Import_New.CertificatePropertyMapHelper.FieldMapperToPropertyMap, assigning the result to DataMap before the row lookup and processing. I still need to check that the helper maps every kind of MapBase these builders produce, and that DataMap being replaced per row does not clobber values set elsewhere. A test should convert two rows with different client and site values and confirm each JSON carries its own row's values.